The front-office form no longer compiles against the current business-logic and resource layout. It has an unused `Object` alias, a `Resources.ReceiptWhite32` reference that is now ambiguous, and a `ENoteType` member name that no longer exists. It needs to build again with no change in behaviour.

The form imports both LormeVan.Resources and LormeVan.Properties. The bare `Resources` in `Resources.ReceiptWhite32` is therefore probably ambiguous, or resolves to the wrong class, so I qualify it as `Properties.Resources`. This matches how the other forms reference their images. The `Object` alias pointing at LormeVan.BusinesLogic.Object probably targets a type that was dropped, so the using line has to go, and I need to confirm nothing else in the file relies on it. The price-change guard calls `OpenNote(ENoteType.ChangePrice)`. That enum member seems to have been renamed, since `DeleteRow` became `DeletePosition` elsewhere, so I switch to `ChangedPositionPrice`.

The guard logic stays the same. If no note is entered, `MessageFront.Show` still shows the "reason required" text and the method returns. A test should check that declining the note still aborts the price change. It should also confirm the settlement dialog still gets the receipt image.